The Nox export channel panel still lives in the old Syvoto.RentaLio.AdgangsEditor namespace and takes a RentaLioObjectType. The rest of the editor, including the data-exchange controls it uses, is moving to Syvoto.UniLock. Because of this mix the panel does not fit with its neighbours, and the leftover RentaLio references break the build as those types move. The panel should sit fully under the UniLock naming and keep behaving as it does now.

SPExportChannelNox already imports several Syvoto.UniLock namespaces: the DataExchange Common controls and interfaces, the Export controls, and the ComboBoxUtil helpers. But its own namespace is Syvoto.RentaLio.AdgangsEditor.SetupPanels.DataExchange.Export.ChannelPanels, and it still pulls UIBase-related controls from Syvoto.RentaLio.AdgangsEditor.Controls. Its constructor takes a RentaLioObjectType, which it passes on to the base class along with host, setupValues, exportDriverSetup and parent. The editor is being renamed from RentaLio to UniLock across the board. Once the object type enum and the Controls namespace move, these remaining references no longer resolve.

I'll change the using to Syvoto.UniLock.AdgangsEditor.Controls, the namespace to the UniLock equivalent, and the constructor parameter to UniLockObjectType. Nothing else in the body changes. InitializeComponent still runs first so Init can wire events on the designer-created child panels. The designer partial must carry the same namespace, or the two halves become separate classes. Its fully qualified child-control types (SPExchangeFilePathSelector, SPNoxUserProfiles, SPSynchronize and the rest) also need the UniLock prefix. I'd rather not fall back on a using alias to the old namespace; that would keep the split alive. Callers that construct this panel probably pass RentaLioObjectType values and will need a look. The resx resource lookup keyed by typeof(SPExportChannelNox) may also depend on the namespace, so I'll check that the embedded resource name follows the new namespace. The main check is that the project compiles and the panel still opens and fills its child panels.